The dynamic search over catalogue-article attachments fails when some filter values are left empty. Callers should be able to pass only the criteria they care about, for example just an ID, and leave the catalogue, article, file name, description or binary content unset. The stored procedure should then receive those as database NULL, not fail or get an unusable parameter.

The method calls the stored procedure sp_AdjuntosCatarticulosLoadDynamically and builds its parameters with AddWithValue, passing idcatalogo, idarticulo, archivonombre, descripcion and archivobinario straight through. When one of these is a C# null, ADO.NET does not treat it as SQL NULL. The parameter's value is unset, and SQL Server then complains that an expected parameter was not supplied. So the "dynamic" load only works when every criterion is filled in, which defeats the point of optional filters.

I am wrapping each of those five values as (object)x ?? DBNull.Value. The cast lets the null-coalescing operator combine different types, and it also covers the string and byte-array arguments. @ID stays as it is, because it is probably a non-nullable value type. I still need to check that, and to check whether other load methods in this class pass nullable filters the same way. I also need to confirm that the procedure treats NULL as "ignore this filter". A test should call the method with only an id and nulls everywhere else. It should return rows and not throw, and a call with a non-null description should still filter on it.